If the game client has no shouter yet when this progress-sound component is set up, it keeps no shouter and never gets one later. Progress updates made after the shouter exists should still play sounds, not stay silent or fail.

During setup the component copies GameClient.Instance.Shouter into this.shouter. If that is null, or there is no shouter bank for progressShouterKey, numProgressSounds stays 0, and the comment says every SetProgress call then falls back to the generic shout. But if the shouter itself is null at setup, nothing ever sets it again. The setup probably runs before the client has built its shouter, so the component keeps a null reference for its whole life, and SetProgress likely either errors or plays nothing when it reaches the shouter.

I'll have SetProgress fetch the shouter again when it is still null, and return at once if it is still missing. I won't rebuild the bank and numProgressSounds at that point. That keeps the change small, and it matches the updated comment: once the shouter appears, calls use the generic shout. A test should check that SetProgress does nothing while no shouter exists, and that the generic shout plays after one becomes available.